When a text value is null or empty, the SQL our service builds leaves a gap or empty text in that spot, which breaks or garbles the statement. Those values should be stored as NULL. Also, filling the business-unit combo reports failure even when it loads fine.

Today SqlValor returns null or empty input unchanged and unquoted. Any statement that splices it into a VALUES list or a SET clause ends up with nothing at all, or an empty fragment, in that position. That is probably a syntax error, and at best it is not the NULL we mean. Returning the literal NULL for those inputs keeps the statement well formed and stores a real null. I could instead return an empty quoted string, but that would save '' where the data means "no value". The BD class now also takes parameters and sends a null value as DBNull. So callers that move to parameters get the same meaning for null values, though an empty string still goes as '', and SqlValor stays for the sites still building text.

Separately, the method that binds the combo to dataset.Tables[0], with descripcion and idunineg, never sets SWOK after binding. It returns whatever SWOK held before, which is probably false, so callers think the load failed. I set SWOK to true once the binding is done. Tests should check that null and empty input give NULL, that text with quotes is still escaped through SqlTexto, and that the combo loader returns true after a successful bind.